The Picture class can be asked for a bitmap through many differently named members: PageAsBitmap, GetBitmap, bam, Thumbnail and GetPicture. Callers pick among them inconsistently, and some names, like bam, are unclear. The save-format dialog and the other callers should all get bitmaps from a picture in one consistent, readable way.

Right now, in the save-format dialog's master-image preparation, the non-3D path calls pic.PageAsBitmap(pic.PageMaxRes). The fallback path, taken when CanBitmapSource is false, does the same before wrapping the result through UsableMaster and disposing the original. Elsewhere the same kind of request goes through GetBitmap, bam, Thumbnail or GetPicture, and HasExif takes a False argument. The API is being unified on a single Bitmap(index) accessor, so every call site has to move to it. I'm keeping the bitmap arguments as they are: PageMaxRes here, and 0, 6, a state value or an image number elsewhere.

In this file it's a straight rename at both spots. The 3D branch, the ICC-profile restore and the BitmapSource path stay as they are. I still need to check that Bitmap(PageMaxRes) returns the same full-resolution page PageAsBitmap did. The fallback path disposes oMaster, so it must also still hand back a fresh instance rather than a cached one. A test should compare the master dimensions and pixel format before and after the change.